Several water-side selection screens have no end-to-end coverage: the active convector (which the container builds), the passive convector, the fan coil, the two cassettes and the induction units. Nothing checks that each one can be opened as the menu opens it, calculated from its starting values, and fill its result grid without any message. At least two of them break on that path today. The slim cassette complains about the altitude box, and the active convector can fail on its model lookup. Separately, the existing vena test types into the vena boxes without first opening the vena panel, which is not how a user reaches them.

The test class already has the pieces for driving a screen as a user would. Abre opens a form the way the menu does. Vigila starts a watcher that collects any message box text into avisos, and Menu(f, "tsCalculo") fires the calculation. Every screen-level test repeats the same open, type, calculate and assert-no-message sequence. I want that sequence once, as a small private function. It takes the form name, the grid name and any number of "box=value" strings, types each value into its box, calculates, asserts that avisos is empty (joining the messages into the failure text), and hands back the DataGridView.

With that helper I add one fact per screen. frmCNVA calculates with its defaults. It must produce rows in dgModels, and the first bound CnvaDTO must have QTT_C above zero, so an empty or zeroed result cannot pass. frmCNV starts with no water flow, so its test types txtVW_C=13 before calculating. frmAQS uses its defaults. frmCTT and frmCULTRASL share one test that loops over both names. It disposes each form and clears the reference before the next one, so the Finally block only disposes a form that is still live.

frmDisa does not fit the helper. Its result is an old-style DataGrid named dgSeleccion bound to a DataTable, not a DataGridView. Its calculation may also raise the high outlet velocity notice. So that test asserts no messages only after loading, then calculates and checks that the DataTable has rows.

Two real faults in other files lie on these paths. In clsCNVA, filas builds its filter with modelo.Replace, which throws when modelo is Nothing. That probably happens while the active convector loads or calculates before a model is set. nl is already guarded with If(nl, "0"), so I give modelo the same treatment with If(modelo, ""). An empty model then simply matches no rows instead of crashing. In frmCULTRASL, fichaRevisada runs LimitesMira over txtAltitud together with the temperature and humidity boxes. But ICULTRASLService provides no altitude limit, so that check rejects the box and throws the 5201 message. I take txtAltitud out of that set and leave a comment saying why. I won't invent a limit the calculator doesn't have.

The existing vena test also needs a fix. It writes to txtXuno, txtYuno and txtLSUuno directly. A user reaches those boxes by pressing the vena button on the button bar. So before typing, the test casts Botonera to belvovia.controles.miVector, calls BontonClick with spnVena's Tag, and lets Application.DoEvents run. Whatever the panel does when it opens then happens before the values go in, as it would for a user.

The tests pin down three things for each screen: it opens through the same path as the menu, calculation succeeds from its defaults (or with the one value it needs), and at least one result row appears with no message, except that frmDisa is checked for messages only after loading. For the active convector they also check that the calculated capacity is positive. Every test stops its watcher in Finally, even when an assertion fails, but it disposes its form there only once the form has reached the test, so a screen that fails the no-message assertion inside Calcula is left open.